Saving a user whose email address is left blank fails with a null reference error, because the form posts no email value and the controller trims it unconditionally. An email should be optional here, so the save should go through with no email stored instead of crashing.

In the controller code that maps the posted model onto mvUserDto, the user's email is set by calling Trim() directly on model.EmailAddress. When the field is empty, the model binder probably leaves EmailAddress null, so Trim() throws a NullReferenceException and the whole save fails before the user type and first-login logic even run. The dates next to it go through StringUtil.ConvertToDateTime, which presumably already copes with empty input, so the email is the odd one out.

The smallest fix is the null-conditional operator, so that UserEmail becomes null when no email is given and stays trimmed otherwise. I prefer this to defaulting to an empty string, because null more honestly means "no email," though code that later reads UserEmail may need a look to confirm it tolerates null. Tests should cover a null email (no exception, UserEmail null) and a padded email (whitespace trimmed).